The friend info panel misbehaves for card friends and in a few other cases. The branches that read the card-friend data are keyed to the wrong friend type, so for card friends, writing mail, finding their room and deleting them do not work. Confirming a delete does nothing at all. After the write-mail panel opens, its tab marker is not moved to the write tab. A player with zero rounds shows a broken win rate instead of 0%. These actions should work for both friend types, and the stats should always display sensibly.

The panel handles two kinds of friend. For a regular friend it reads _friend, and for a card friend it reads _cardFriends. In three places, the mail setup, the room lookup and the local list update on delete, the branch that reads _cardFriends is guarded by _friendType == FriendType.InFriend. The card-friend data belongs to FriendType.CardFriend, so these branches test the wrong value. A card friend probably falls through with no userName, fromUid or room set. I am switching all three guards to CardFriend so each branch runs for the type whose data it reads.

The delete entry point returns early on its guard condition, and otherwise it simply ends. Nothing ever calls delFriend(), so confirming a delete does nothing. I am adding the call after the guard, so the early return still blocks the cases it was meant to block. The comment in the card-friend branch says the local list is updated before the server answers and is not rolled back if the delete fails. That behaviour stays as it is for now. It is worth a look separately, because now that the path actually runs, a failed delete will leave the local list out of step with the server.

After opening mail to a friend, a delayed callback runs about 0.6 seconds later to move the tab marker to the write tab. It finds the marker through FPEmailManager.intance.transform.FindChild("FPEmaiPanel"). FpFriendSelectEffect is the tab marker of "FPEmaiPanel", but that object is probably not a direct child of the manager's transform, so the lookup fails and SecondSelect never runs. I am using GameObject.Find("FPEmaiPanel") instead. It searches by name wherever the object sits in the scene. The catch is that it only finds active objects, so the panel must be active when the delay fires, which it should be since the panel was just opened. The name must also be unique in the scene.

Both info fillers, the one for FriendInfo and the one for FPCardFrInfo, compute the win rate as wins times 100 divided by rounds. When rounds is 0 this gives NaN or infinity, and the label reads badly. I am clamping the divisor with Math.Max(1, rounds). A player with no rounds should also have zero wins, so this shows "0%", while every positive round count gives exactly the same result as before. I am not adding a guard in the caller, because both fillers share the same formula and the clamp covers both in place.

Tests should cover these cases. For a card friend, sending mail, finding the room and deleting should each use _cardFriends. Confirming a delete should remove the friend for both types. Opening mail from the panel should leave the marker on the write tab. Zero rounds should display "0%", and nonzero rounds should show the same percentage as before.